The information field control misbehaves when it is created in code instead of from a layout. It starts out disabled. Changing its title afterwards loses the title's normal formatting. Switching it to single-line can turn multi-line on instead of off. The field should behave the same however it is built, so that the forms that use it look and act correctly.

When the view is built with the three-argument constructor, or with the single-argument one, attributes are never read. So `_enabled` keeps the C# default, false, and the field starts disabled. The doc comment even says so. Giving the field an initial value of true fixes every construction path at once, so I don't need to patch each constructor. I'll update that comment to match.

The `Title` setter writes `_title` straight into `_titleTextView.Text`. That skips `GenerateTitle()`, which probably also applies the required marker or other formatting. Calling `GenerateTitle()` there keeps a late title change consistent with the first build.

In the single-line branch, the `InputType` update uses XOR with `TextFlagMultiLine`. XOR only clears the flag if it was already set; otherwise it sets it. Masking with the complement clears it in both cases. The else branch still needs a look to confirm it sets the flag properly.

A test should build the view in code and check that it is enabled. It should also check that setting the title keeps the formatted output, and that turning single-line on twice, or starting from a plain input type, leaves the multi-line flag cleared.